Subscribing the same handler method to a collection's change notifications more than once makes it fire several times per change, for example when a view re-binds. Collection-change subscriptions should keep at most one subscription per handler method, the same way property-changing subscriptions already do.

The collection exposes a CollectionChanged event backed by the collectionChanged field. A plain += just appends, so repeated subscriptions from the same method stack up and each change notifies the handler repeatedly. RegisterOnPropertyChanging already guards against this, so I'll mirror it with a register/unregister pair for collection changes. Registering first purges any existing delegate whose Method matches the incoming handler, then subscribes. Unregistering walks a snapshot of collectionChanged.GetInvocationList() and removes each match through the CollectionChanged accessor.

Matching on Method rather than on delegate equality is intentional. A lambda or a new delegate from the same method still matches, so repeated registrations from the same place collapse to one. The catch is that two different instances sharing a method also collapse to one. That matches the property-changing behaviour, but it is worth noting. The snapshot avoids mutating the list while iterating. Callers that subscribe directly will probably need to switch over. A test should register the same method twice, raise one change, and expect a single invocation. It should also check that unregistering when nothing is subscribed does nothing.